The data-object commands that read result-set columns fall back to zero when a column is DBNull, but many of these fallbacks write the zero with an explicit unsigned 32-bit cast that the compiler doesn't need. Sibling lines already use a bare zero, so the style is inconsistent and noisy. I'd like the redundant casts gone and the code consistent, with exactly the same values produced.

Right now many DBNull checks, such as the ones filling WeldTime, WireUsed, IdleTime, Utilization and Welds, cast the literal zero to UInt32 inside the ternary. That cast does nothing. The literal 0 is a constant int that fits in uint, so it converts implicitly, and the conditional expression already takes the type uint from the Convert.ToUInt32 branch. Nearby code such as MeasuredTorchVolts already writes a bare 0 and compiles fine. Dropping the cast makes the lines match without changing meaning. The same cleanup goes through the other command readers, and a similarly redundant (uint) cast goes before the CommandIdentifier conversion.

The edge case to respect is the 16-bit fields. BankID, Parts and the other UInt16 assignments must keep their (UInt16)0 casts. With a bare 0, the ternary mixes int and ushort, ushort widens to int, and the result is int, which can't be assigned to a ushort property without a cast. I leave those lines alone. I'm assuming the 32-bit properties are declared uint, which is probably true given how they are filled, but it's worth a glance. The behaviour is meant to stay identical, so a test only needs to check two things: a DBNull column still yields 0 for each field, and a populated column converts to the same value as before.